The compare-details page uses names that describe the wrong thing, which makes the column rules and the header hard to follow. The second list of columns allowed to differ is called a "by value" list here and a "begin with" list in the loader, yet it holds column-name endings. The header method takes a "version history code" but prints it after "Site:", so it is really the site URL. The names in this page and in the shared loader should say what the values are. Nothing the page shows or compares should change.

The page builds two lists of columns that may differ, `canBeDifferentColumnsDifferenceAllowed` and `principal_canBeDifferentColumnsByValue`. It fills them once through `Utils.SetColumnsThatCanBeDifferent` and passes both to `CompareDetailsHelper.LoadColumnDataFromRemoteServer` for the left and right loads, so both sides follow the same rules. The loader hands the second list to `ColumnInfoProvider.GetColumns`, where its parameter is called `colsThatCanBeDiffBeginWith`. So one list has three descriptions along the way: by value, begins with, and what it is meant to be, endings of column names. The `principal_` prefix is unclear and says nothing a reader can use. `SetHeader` has the same kind of problem. Its third parameter, `versionHistoryCode`, is formatted into "<br />Site: {0}", and the loader fills an `out string siteUrl`, so the value is a site URL.

Nothing is broken at runtime, so I am only renaming. The local list becomes `canBeDifferentColumnsEndsWith`, both `ref` and argument uses included, and the loader parameter becomes `colsThatCanBeDiffEndsWith`. The `SetHeader` parameter becomes `siteUrl`, and its format string local becomes `siteUrlText`. I also fix the comment that calls the appended value a "code". I am not changing `Utils.SetColumnsThatCanBeDifferent`, the argument order, or the trailing `false`. I am also leaving `appendHistoryCode_ToComments` alone. That name is about history codes in comments and may well be accurate, and renaming it is a separate question.

I still need to look at the matching inside `ColumnInfoProvider.GetColumns` to confirm it really compares the end of a column name. If it compares the start, then "EndsWith" would be just as misleading as before, and the other name is the one to fix. The loader parameter is positional with an optional `getExtraCompareColumns` after it, so callers elsewhere in the project that pass it by position are not affected. I will still search for other callers and for any named-argument use of `colsThatCanBeDiffBeginWith`, since those would stop compiling.

Behaviour should be identical, so a test should pin the header output. The first call, with `lMembership.Text` empty, produces "<br />Site: " followed by the URL. The second call puts its own "<br />Site: " text after the stored text, because the format is "{1}" followed by the site text, so left is listed before right. A test should also check that columns whose names match an allowed ending are still treated as allowed to differ on both sides, and that the list produced by `SetColumnsThatCanBeDifferent` reaches both loads unchanged.